Several screen test classes each carry their own private copy of the same reflection helper that presses a key on a form by invoking OnKeyDown, and some also copy a helper that raises an On-event such as Click or LostFocus on a control. The copies are identical and drift risk grows with each new test file. I want one shared way for the screen tests to press keys and fire control events, used everywhere, so that a fix or change to how input is simulated is made once and every test exercises forms the same way.

Today ScreenTests has a private shared Key(f, k) that looks up Control.OnKeyDown through reflection with NonPublic Or Instance binding flags and invokes it on the form with a new KeyEventArgs. ScreenJoinTests, MastersTests and ListPanelTests hold the same routine, differing only in dropping the ByVal keywords, and ScreenJoinTests and SlipTests also each define a Fire(c, ev) that finds "On" & ev taking a single EventArgs and invokes it with EventArgs.Empty. SlipTests has its own Key function that wraps the raw OnKeyDown call in TestTree.Answering and then pumps messages, returning how many message boxes were answered.

The need is plain duplication. Every test class that drives a form needs to simulate keystrokes, and each one re-derives the same reflection call. TestTree is already the shared fixture these tests lean on for Start, Opened, Choose and Answering, so it is the natural home for a single Key and a single Fire. I'll put both there as public shared members with the same signatures the private copies have, so call sites only gain a TestTree prefix and their behaviour does not shift.

An alternative the code suggests is a common base class for the test classes, but these are xUnit classes that already mix in shared static state through TestTree, and a base class would only move the helpers without making them callable from lambdas like the one passed to WinShellTests.Started or ListPanelTests.Typing any more easily. A module-level static on TestTree keeps those lambdas working unchanged apart from the qualifier.

In ScreenTests specifically I remove the private Key and point every call at TestTree.Key: the F2/F10 steps in the tax rate test and the F10 in the date setup and opening credit tests, the F5/F2/F10 sequence in the document test, the F2 and F1 then F2, F10 and Enter chain across FrmIPServD and CommPMast, and the F10 inside the Explorer-launch lambda for UploadXML. The NP constant stays in ScreenTests for now; whether anything there still uses it needs a look, and it may become dead. The same swap goes through ScreenJoinTests, MastersTests and ListPanelTests, including the Alt Or D combination on FrmMain, which must pass through as one Keys value exactly as before. MastersTests keeps its own Click helper since that one calls OnClick without the EventArgs-typed lookup and is used only there.

SlipTests is the edge case. Its Key is not a plain key press; it answers message boxes and returns a count. I keep that function but have it delegate the raw press to TestTree.Key inside Answering, so the message-box handling stays local while the reflection lives in one place. Its Fire copy goes away in favour of TestTree.Fire. Although the name Key inside SlipTests shadows TestTree's Key, the qualified call is unambiguous.

No new behaviour needs testing directly; the existing screen tests are the check. What they should pin down is that the shared Key still reaches the form's OnKeyDown override so F2, F10, F5, F9, F8, Enter and Alt combinations reach each form's key handling as they did before, and that Fire still finds the EventArgs overload for Click and LostFocus. If any of these tests change outcome after the move, the shared helper differs from the copies it replaces.